When saving strip data fails partway, the method returns UnknownProblem but leaves the output writer open, so the file can stay locked. Readings with several data sets also end up with every M slot holding the last set read. Both should be fixed.

In the save method, outStream.Close() runs only on the success path just before returning SaveResult.Success. The catch block returns SaveResult.UnknownProblem without closing the writer, and the comment above says exactly that. I will close the writer in the catch as well. A using block or a finally would also work, but closing in the catch keeps the existing try/return shape unchanged. I still need to check whether outStream can be null when the catch runs, for example if opening it is what throws. I also need to check whether Close can throw a second time there. A test should force a failure during writing, then check that the result is UnknownProblem and that the file can be reopened.

In the reading loop, one double[31] reflectance array is created and then reused by every pass. The existing comment says each M slot ends up pointing at that same array, so all of them hold the last set. The fix belongs in the M setters, probably on SpectralPacket: each setter should store a copy instead of the reference. This file then needs only its comment corrected. A test should read with dataSets above 1 and check that the M0, M2 and M3 values stay distinct.